The NBR 6118:2007 reinforcement check can crash while scanning a section's perimeter segments. When a segment roughly parallel to the section direction has no intersection with the reinforced region, the intersection query can apparently return nothing at all, and the loop then fails on it. Such segments should just be skipped so the analysis finishes and reports results for the rest of the section.

In the perimeter loop, any segment whose unit vector has an absolute dot product above 0.707 with the section direction gets passed to reinforcedRegion.IntersectionCurves, and the returned list goes straight into a foreach. If that call hands back null rather than an empty list when nothing overlaps, which I suspect for segments that lie fully outside the region, enumerating it throws. I could change IntersectionCurves to always return an empty list, but other callers may count on the null, so that needs a separate look. The smallest fix is a null check with continue in this loop, so the segment counts as contributing no intersection curves. That matches what an empty list would already do, and the rest of the segment loop stays as it is.

I'm also renaming result2 and result3 in the no-core early-return path to noCoreAsResult and noCoreSpacingResult, so it's clear they are the As and BarCenterSpacing placeholders. Their values are unchanged. A test should run the check on a section where an aligned perimeter segment misses the reinforced region. It should confirm the analysis completes and gives the same results as when that segment is left out.